Incremental search in the lookup control breaks on rows whose display value is null. The substring search gives up at the first such row and reports no match, even when a later row matches. Searching in the popup throws on a null row. Searching backward with Shift+Enter when nothing is selected finds nothing. A found row also shows in the edit box in lowercase when the search is case-insensitive. Null rows should be skipped, backward search should start from the last row, and the found text should keep its real case.

The forward substring scan runs from startIndex to count. It returns -1 as soon as a row's value in displayColumn is null, so every later row is ignored. When displayColumn itself is null, it still calls GetDataSourceValue with that null column. I read the value once, from displayColumn or else from Properties.DisplayMember. Then I skip null values with continue rather than stopping. Skipping is better than treating null as an empty string, because an empty string could falsely match an empty search text.

In the popup search, the Enter/Shift+Enter loop maps each filter index through Filter.GetRecordIndex and calls ToString on the result with no null check. A null cell probably throws a NullReferenceException. I skip those rows too. For the backward case, curIndex is SelectedIndex - 1. With no selection, SelectedIndex is probably -1, so the start becomes -2, which is already past endIndex = -1 and nothing is searched. When SelectedIndex is negative I start from Filter.RowCount - 1 instead, so a backward search begins at the last filtered row. Using the filter's count matches the filtered indexing the loop already uses.

curText is lowercased when CaseSensitiveSearch is off, yet it is what gets written into OwnerEdit.Text. I keep the raw value and write curValue.ToString() instead. Tests should cover a null row before a matching row in both searches, Shift+Enter with no selection landing on the last match, and a mixed-case match showing its original case.